Two problems in the library window's browser lists. First, when an artist node is selected in the artist or genre list, the songs shown are not reliably that artist's, because the selection is handled before a tree click is recorded. Second, with the favourites check box on, songs by a favourite artist or from a favourite album still appear even when they come from another newsgroup or are older than the age limit. Only genre favourites are limited properly. Both lists should show exactly what the user picked and filtered for.

In the "G" case and the case above it, a level-1 node currently calls GetArtistSongs(0). According to how it is written, GetArtistSongs reads the artist name from the tree only when a tree click has set lControl. That click state is set after this selection code runs, so the first selection can fetch the wrong artist's songs or none. The simplest fix is to pass treeSelection.SelectedNode.Text in as a second argument from both call sites. Reordering the event handling would be more fragile. GetArtistSongs itself then needs to accept that parameter and prefer it over the tree lookup, and any other callers still need a look.

The favourites clause oFavorites is a bare chain of three IN tests joined by OR. When it is ANDed with the newsgroup and date clauses, such as oFilterDate, SQL's precedence binds AND tighter than OR. As a result, only the GENRE branch is limited, and an artist or album favourite passes regardless of group or age. I'm wrapping the whole chain in brackets, as the other lists already are, rather than rearranging the query that joins the clauses. That keeps every consumer of oFavorites correct at once.

Tests should pin down two things. The first is that with favourites on and an age limit set, an old song by a favourite artist, such as Gamma's dated 20100101, is left out while recent favourites remain. The second is that selecting an artist node, including via a right-click, lists that artist's songs the first time.